Upgrade costs for knights, archers and mages drop sharply once a unit reaches level 40. Levels 40 to 49 fall outside every tier band, so the cost multiplier resets to 1, making those upgrades far cheaper than the levels just before. Costs should keep the top-tier multiplier through level 49 for all three unit types, so progression stays consistent and cannot be exploited.

The cost calculation in SkillButtonBehavior applies a tier multiplier through a chain of level-band checks. The comment above the knight block says plainly that levels 40 to 49 and levels below 5 keep a multiplier of 1. The cause is the last band, which stops at 40 (knightLvl >= 30 && knightLvl < 40). The archer and mage blocks end the same way, so all three units get a sudden discount across that range. I could add a new 40–50 band with its own multiplier, but nothing says what that value should be. The smallest consistent fix is to widen the existing top band to < 50, so 40–49 keeps the ×5 applied at 30–39.

I'll make the same edit in the knight, archer and mage blocks and update the knight comment so it only names levels below 5 as the fall-through. The code at level 50 and above still needs a look. It probably hits the earlier branch that sets knight_cost to 99999999, but I haven't confirmed that. A test should check that levels 39, 40 and 49 all get the ×5 multiplier for each unit type, and that level 4 still gets ×1.